The scripting worker no longer lines up with the rest of the scripting code. Its pause handling still uses the old names for the timed pause kind and for the "fire when the condition holds" execution mode. Its preparation loop still dequeues the old preparation item type, while callers now enqueue the general script call type. The file also carries imports it no longer needs. The worker should build against the current names, and paused and queued scripts must behave exactly as before. Timed waits, condition waits and queued preparation all depend on this loop.

The pause loop in ScriptHandlerWorker walks pausedScripts and handles two cases. A timed pause fires once its triggerAtTicks is below nowTicks. If it is continuous, it is re-armed with DateTime.Now plus its milliseconds, so it counts from now rather than from the old deadline. A condition pause evaluates its rPNCondition through GetRpnDoubleResult and fires on any result above zero, being removed only when it is not continuous. The checks still compare against PAUSETYPE.TIME and PAUSEEXEC.TRIGGER. The enums now probably call these TIMEOUT and WAIT_FOR, in line with AUTOSCRIPT_TYPE.STARTUP becoming ONCE elsewhere. The preparation loop also dequeues ScriptPrep, but the code that fills _prepareScriptFiFo now enqueues ScriptCall.

I am only renaming, so the comparisons and control flow stay exactly as they are. The strict less-than on the deadline, the re-arm from now and the positive-result test all remain. The comment that names the mode gets the new name too. I could keep a ScriptPrep alias or leave the old enum members in place, but two names for one concept is what caused the drift, so I use the single names. ScriptCall needs to expose scriptCode for the loop body. I still need to confirm this, along with whichever constructor the enqueue sites use.

I am dropping the TormeLia.Helper import and the ErrorEventArgs alias. The alias probably existed to settle an ambiguity with another ErrorEventArgs. Before removing it I need to check that nothing left in this partial class still refers to that type. Other partial files may define the same usings differently, and that is fine. A test should pin three things. A non-continuous timed wait fires once after its deadline and is removed, while a continuous one re-arms. A condition wait fires only on a positive result. A queued script with non-null scriptCode still gets prepared.